When saving a workspace fails partway, for example because a device preset export fails, the method reports Error but leaves workspace.xml open. The half-written file can stay locked until the process ends. A failed save should still release the file so users can retry or clean up.

Today the XmlTextWriter is created inside the try block as a local variable. Any exception after it opens, such as a failing device preset export, lands in the bare catch, which only returns SpeakerDeckPresetResult.Error. The catch cannot see the writer, so the underlying file stream on workspace.xml stays open until the finalizer runs. Another save or import of that folder can then fail on a locked file.

I'll declare the writer as null before the try. Inside the try it is assigned instead of declared. In the catch, if it is non-null, I close it before returning Error. The null check matters because the XmlTextWriter constructor itself can throw, for example on a bad path. A using block or a finally would also work, but the success path probably already closes the writer, and I don't want to touch that or the reporting behaviour. Closing in the catch is the smallest change. A test should force a preset export failure and check two things: the result is Error, and workspace.xml can be reopened for writing right away.